The doc comment above `s_nAnAstRowCaption` no longer describes the array. It talks about select-all boxes and says the layout only shows unfixed positions. Maintainers reading it get a wrong idea of what each row holds. The comment should state plainly that the array holds each row's caption and the checkbox beside that caption, grouped by row.

The summary on `s_nAnAstRowCaption` reads as "each column's title and select-all box (the layout only shows the unfixed-position ones), arranged by row". The data does not match that. Each inner array pairs a label name ("lblMainNotice", "lblG1Number", "lblG2Number") with another control name ("label_1" through "label_3"). Some rows also carry a caption text such as "百位" or "十位", and the third row has no such text. I want the comment to say it holds the row titles and the checkbox next to each title, arranged by row. I am dropping the parenthetical about unfixed positions, since that claim seems to belong to an older layout.

This is a comment-only edit. The array contents, `s_nAnAstRow` and `s_nAnAstRowHeader` keep their current values, so runtime behaviour and tests are unaffected. I should still probably check how the second element of each entry is used elsewhere, to be sure "checkbox beside the title" is accurate.